When an AAL file is imported, the account stored in FKTO does not come from the account column. The first column of each row holds the account and the second holds the phone number, but today the phone number is saved as both FKTO and RUFNUMMER, so the call records are filed under the wrong account. On top of that, each imported row creates a new carrier entry, so identical carriers pile up as duplicates. After import, each record should carry the account from column one and the number from column two, and rows that name the same carrier should point to one shared carrier.

In the converter's row handling, `m_fkto` and `e_rufnummer` are both filled from `sEdiZeile[1]`. Column 0 is only checked for being non-empty, and rows where it is empty are skipped. Its contents are never used. That check only made sense while our test data put a record-type marker such as "1" or "2" in front of the account. Real AAL rows begin with the account and then the phone number. So today FKTO ends up holding the phone number, and the actual account is thrown away. The fix is to read `m_fkto` from column 0 and keep `e_rufnummer` on column 1.

Everything after those two columns stays where it is: date in column 2, time in 3, destination number in 4, then zone, text, material number and amount. The fixed-position date parsing, with its length guard, needs no change. The empty-first-field rule also stays, and it now reads more naturally: a row without an account is skipped. The comment above that code describes the old mix-up, so I'll rewrite it to state the column meanings.

The second problem is in how rows are saved. Carrier and material go through `Comand.InsertDataGetNewId`, which probably inserts a new EVN_CARRIER and EVN_MATERIAL row every time. The command helper also has `UpdateDataGetId`, which probably finds an existing row by the given fields and returns its id, inserting only if nothing matches. I'd rather reuse that helper than write a separate lookup just for these two tables. I still need to check how it matches, so I know an existing carrier is really reused and not overwritten or duplicated.

I also want to tidy the exception path in the startup code. When reading fails there, the exception is written to the console and processing carries on with whatever state is left. That step should return instead.

The tests need new data. The AAL fixtures currently have the old layout, for example "1;A…;15.11.2026;…". The main import test, the separator test and the repeated-import test with the "H" account should all start with the account, then a fixed phone number such as 04311234567, then the date. The separator test deliberately mixes commas and semicolons, so the new rows have to keep the same field counts. A row using commas only must still collapse into a single field, and the mixed row must still split into four semicolon fields. Otherwise the point of that test is lost. I'll keep the account prefixes unchanged so the existing FKTO queries still find their rows.

In the main test I'll also select RUFNUMMER and check that it equals the phone number, which shows the two columns are no longer confused. I'll assert that all three rows of one file share exactly one distinct EVN_CARRIER_ID, which covers the find-or-create behaviour. The three rows have different zone texts, so this only holds if the carrier does not come from that column. I still need to confirm where `m_carrier` is set; it is probably fixed per file format. The checks on amount, date and billing month, and the count of EDI link rows, should keep passing unchanged, which tells me the rest of the column mapping has not moved.